The guild boss window's open-time line shows wrong times. The minutes always get an extra "0" in front, so a 19:30 start prints as "19:030". Times should read as normal two-digit clock times, such as "19:30-20:00" or "19:05", so players can tell when the boss fight opens.

GuildBossUI builds the time label from the first entries of table.OpenTimeList and table.EndTimeList. The hour comes from value % 10000 / 100 and the minutes from value % 10000 % 100. Before each minute value it appends ":0" as hand-made padding. That only gives the right result when the minutes are a single digit. For 30 it prints "030"-style junk, for example "19:030-20:00" instead of "19:30-20:00". The comment above the code even admits this. The cause is padding that does not depend on the value.

I will append a plain ":" and format the minute integer with ToString("00"). That pads to exactly two digits in every case, and there is no need for a conditional on whether the value is below 10. The hour stays unpadded, as before. The same fix is needed for both the open and end times. A test should open the guild boss window for activity 43 (61930 to 62000) and check that the label reads exactly "开启时间：每周六19:30-20:00".